On the customer management screen, any action that asks for confirmation can act on the wrong data. When the Yes/No box closes, the screen regains focus and reloads its lists. That throws away the customer the user picked and the entries they ticked. Deleting a customer after confirming can hit a different customer than the one selected, and deleting ticked entries can lose the ticks. Selection and ticks should survive that reload. The tests should prove it, and also cover dragging the account-edit panel with the mouse.

MusteriYonetim_Activated calls MusteriYonetim_Load every time the form regains focus, so that changes made in other dialogs show up when the user returns. A confirmation message box is one of those dialogs. When it closes, the form is activated again before the delete handler goes on to read the selected customer or the ticked "Seç" cells. By then both grids have been rebuilt, and the handler works on whatever the reload left behind. The fix in the form saves the selected customer's ID and the IDs of the ticked account rows before the reload. After the reload it reselects the matching customer row, calls the click handler so the detail fields fill in again, and puts the ticks back. In this test file, the work is making the tests exercise that path.

The current customer edit/delete test cannot catch the bug. It narrows the list by typing "Ali" into textBoxFiltreleFirmaAdi, which probably leaves one row. Any reload would land on that same customer, so a lost selection goes unnoticed. I'm switching it to pick the second row of dataGridViewFiltreleMusteri by setting CurrentCell on the "Adı" cell and raising OnClick. Veli is then the expected target, and a reload that fell back to the first row would hit Ali instead. Every assertion moves with it. Veli's record gets the phone and note. The update and delete log lines name Veli Tan. After deletion Veli and his entries are gone, and Ali's single entry is still there. That last check guards against deleting the wrong customer.

Plain Cevapla only answers the box. It never reproduces the reactivation, so the old test would pass even against the broken form. I'm using Acilinca<Form> instead. When the box opens, it sets DialogResult to Yes and raises OnActivated on Ekran, which mimics focus coming back before the deletion runs. The test for deleting ticked entries gets the same treatment. Its row-2 tick on Çivi must survive the reload for Çivi to be deleted and for Kahve and Çay to remain. A comment in each place explains why the hook does more than answer.

I could instead have called the Activated handler directly between setting the selection and clicking the button. That would only prove the state survives a reload in isolation. It would not prove the delete handler reads the restored state after the dialog, and that ordering is exactly where the bug lives.

While I'm in the account-update test, I also want to pin down the drag behaviour of panelMusteriHesapGuncelle. The test presses the mouse at (5,5) and asserts the panel has not moved. It then moves to (15,25), releases, and expects the location shifted by exactly (10,20) from where it started. That checks the offset is measured from the press point rather than jumping on mouse down. The panel's mouse handlers still need a look to confirm they work that way. Point needs System.Drawing, so I add that using.

Edge cases worth keeping in mind: if the selected customer no longer exists after the reload, the restore loop simply matches nothing. If no customer row was selected at all, the saved ID is null. The tick restore compares first-column values, so it depends on IDs being stable across reloads, which they should be for rows coming from the database. The printing changes in the form, the "Miktar" header match and the disposed fonts, are separate and are not covered here.